The accounting source document class does not build against the current framework. Several attributes and calls use enum members that the framework does not define: the callable-action modes on the archive and view actions, the open style used when archiving, the message box style and buttons for the error dialog, and the data type of the runtime GUID property. The class should compile again and behave as intended. Archiving should still run over the selected documents, open each one for writing, and report failures in a plain OK dialog. The item should still get its text GUID property.

The class has two actions. ArchiveDocuments is a Shared Sub that takes an ActionCallerInfo, walks aci.RelatedItemIDRange, opens each AccountingSourceDocument, copies its file into a chosen folder and marks it archived. Any exception is logged and shown once through StartItem.MsgBox. ViewDocument reads AccountingSourceDocument_Document_ID and opens the linked document when that ID is non-zero. OnCreate adds the runtime property AccountingSourceDocument_Item_BusinessObject_Guid. The problem is that this code names enum members that do not exist on the framework types: CallableActionMode.AvailableOnSearchResults and AvailableOnProperties, BusinessItem.OpenStyle.OpenExclusive, MessageBoxStyle.AOK, MessageBoxButtonStyle.OK and BusinessPropertyTypeText. It is unclear how these names got here. The other files being fixed show the same pattern, with members such as m_writable, OK and [Boolean] being replaced by OpenForWrite, OKOnly and tBoolean.

I map each name to the member the framework actually defines. ArchiveDocuments is shared and works on a set of items, so it gets CallableActionMode.SharedAction. Each document is modified and saved, so it opens with OpenStyle.OpenForWrite. The error dialog only reports a message, so it uses MessageBoxStyle.Information with MessageBoxButtonStyle.OKOnly, the same pair CheckOut uses in DocumentBase. The GUID is text, so its type is BusinessPropertyDataTypeEnum.tString. ViewDocument is an instance action that only reads, and CallableActionMode.None probably fits it best. I still need to confirm that None keeps it callable from the item. I do not invent wrapper constants or aliases. Using the framework's own names keeps this file consistent with the rest of the project.

Behaviour has to stay the same. The comments on the archive loop and on the GUID lookup in OnCreate describe how errors are handled, and none of that handling changes. OpenForWrite might lock differently from what "exclusive" suggested, so I should check whether two users archiving the same documents at once still behaves acceptably.

A test should confirm that the project builds. It should also check that ArchiveDocuments is offered for a multi-item selection, that an archived document is saved with its archived mark, that a forced failure produces a single OK-only information box, and that the GUID property exists with the string type.